The space-station part of the hosted test world has drifted from the city setup. It gives the player's station and the cities their own repair effect (50 hull per second at cost 1), which overrides the cities' own repair configuration. It bolts a second landing spot and "Land" interaction onto the shared control center, even though cities now offer landing at their market and office pieces. The freighter ship still shows on the map inside nebulae while the player's ship does not. And the spawnable plain hull is called "Raider", which is easily confused with the pirate raider ship. Station repair should follow the cities' settings, the duplicate landing setup should go, the freighter should hide in nebulae too, and the spawnable hull needs a distinct name.

Right now this part of HostScene makes a StationRepair game effect with RepairRatePerSec of 50. It then loops over both the player station and the first city prefab, giving each that effect, the city's control center prefab and a CostPerRepairPoint of 1. The city setup elsewhere already configures city.RepairEffectPrefab (RepairRatePerSec 20), so whichever code runs later wins. As written, this loop replaces the city's effect outright. Two places own one setting, and the station's numbers silently diverge from the cities'. I'd rather the city setup be the single source. The station should copy city.RepairEffectPrefab and city.CostPerRepairPoint and should stop touching the city at all. Then the StationRepair prefab has no use, and the comment should say the station repairs "as cities do".

The control center is also patched here. GetOrAdd adds an InteractionComponent and a LandingAreaComponent. If there are no spots yet, it adds a LandingSpot child 60 below with a 30° valid angle, plus a "StationLanding" Interaction_Land bound to L. Cities now get landing from their pieces: the Piece helper builds a market and an office piece, each with a spot below it. The Land interaction is now loaded as a shared resource instead of being built ad hoc. So the control-center landing is a leftover. It gives the city a second, inconsistent place to land and a second Land interaction with its own shortcut. I'm dropping that block entirely, and with it GetOrAdd, which nothing else here uses. StationPiece(control, …) still runs the same way. I should check that nothing else relied on the control center having an InteractionComponent, and that the player station's pieces don't expect a landing area there.

For nebulae, only world.PlayerPrefab gets MapComponent.DisabledInNebulae. The freighter is instantiated from the player prefab in the other setup file, but probably before this flag is set, so its copy never receives it. It should hide on the map in a nebula exactly like the player's ship. I'll set the flag on both, fetching the freighter through Resources.Load<GameObject>("Freighter"). That assumes the freighter is registered under that name by the time this runs, which I still need to confirm. A null there would throw during hosting.

The spawnable plain hull is the "Raider" prefab, whose display name is also "Raider". Elsewhere there is a "PirateRaider" AI ship, and the AI comments talk about "a raider". Spawning via "SPAWNATCURSOR raider" is easy to mix up with that ship, and may even be ambiguous for the command's lookup. I'll rename the prefab and display name to "Cutter" and update the comment's example command. The local variable can stay as it is.

Other places have to follow. The tests spawning with "SPAWNATCURSOR raider" and finding the spawned ship by name "Raider" must switch to "cutter" and "Cutter". City tests that assumed a single station piece need to select the piece named ControlCenter, because the market and office pieces now count. That also changes the light-intensity expectation, since size and distance both shift.

Tests should pin down several things. The player station's repair effect and cost should be the very ones on the city, at rate 20. The control center should have no LandingAreaComponent or land interaction of its own, while landing at a city piece still works. A freighter in a nebula should be hidden on the map. "SPAWNATCURSOR cutter <faction>" should produce a ship named Cutter of that faction.